Two runtime faults need fixing. A finger moving across the screen makes an on-screen message fade sooner than its set time. A resume event with no pause before it, which arrives when the game starts, is treated like a long pause and reloads the scene. Messages should stay their full time, and a plain start should not trigger a reload.

Both faults look like timing code reacting to the wrong signal. For the message, the fade is probably stepped per input event or per update that pointer moves trigger, rather than by elapsed time. While a finger drags, a message shown with ShowMessageInst for 4 seconds then fades early. For the resume, MenuBarGUI dates the pause in t1. With no pause ever recorded, t1 probably holds its default value, so the gap to now looks far longer than the five-minute threshold and a reload follows. The fix belongs in that code: drive the fade by time only, and ignore a resume that has no recorded pause.

I'll pin both in the options tests. The first presses, shows OFDisabled for 4, moves the pointer back and forth 90 times (about 3 s, as the comment says), and expects alpha still 1. The second sends "resume" right after ToIntro, waits 0.2 s and checks the bar still exists. The existing pause-then-resume reload check after it must keep passing.